ProcessDataTask is declared as a single closed class, so its definition cannot be spread across more than one source file. Members such as helpers, test hooks or other logic for it have to go into that one declaration. We want the class to accept a second file that extends it, while its behaviour and its Task contract stay the same.

ProcessDataTask extends java.lang.Object and implements com.intuit.lorlaro.interview.task.Task. It carries an IKVM Signature attribute giving its generic parameters, ProcessDataModel and FuegoData, and a private static final slf4j Logger named log. Because the class is not marked partial, C# rejects any other declaration of ProcessDataTask in the same namespace. The only way to add members is to edit this file. The fix is to add the partial modifier and leave the rest alone: the base type, the interface, the attributes and the members stay as they are. Subclassing or a wrapper would not help. Either one adds a new type, and it cannot reach the private log field or other private state.

partial has no effect on the compiled type by itself. Any companion declaration must also say partial, must not repeat the base class in a conflicting way, and must not duplicate the attributes. Whether such a file already exists in the project still needs a look. A test should confirm that the build still compiles and that ProcessDataTask still resolves as a Task.